A .url shortcut file without a byte order mark is read and rewritten as UTF-8. Windows' profile APIs read such files in the ANSI code page, so non-ASCII characters come out wrong. A path like C:\Users\José\w.ico written as an icon file gets mangled for Windows, and an ANSI file read back gives the wrong text. Mark-less files should be read and written the way Windows reads them.

Right now `Read` calls `File.ReadAllLines(path)`, which falls back to UTF-8 when there is no mark. `Set` opens the file with a `StreamReader` that defaults to BOM-less UTF-8 and writes it back in `reader.CurrentEncoding`. Keeping the encoding, and not adding a mark the file lacked, is correct: a mark hides the first section from the profile APIs. The fallback is the wrong one, though. GetPrivateProfileString and its siblings read a mark-less file in the system ANSI code page, so é should be a single byte like 0xE9 under 1252, not a two-byte UTF-8 sequence. I am keeping byte-order-mark detection for UTF-16 and marked UTF-8, and changing only the fallback encoding in both `Read` and `Set`. I will take the code page from `CultureInfo.CurrentCulture.TextInfo.ANSICodePage` so a test can pin the culture.

On .NET Core, code pages such as 1252 are not available until `CodePagesEncodingProvider` is registered. A static constructor on `UrlFile` does this once. The project probably needs a check that the provider's package or framework reference is available. Characters the ANSI page cannot represent still get lost, but Windows could not read them from such a file anyway.

The encoding test should replace its plain UTF-8 case with an ANSI case under en-US. It should write an IconFile value containing é through `Set` and assert the exact bytes: preamble plus content. For ANSI it should also confirm the 0xE9 byte, then check that `Read` round-trips the value. The test has to restore the culture afterwards.